The checkpoint data in LevelSystem keeps a field called biggestGrade, but it stores the smallest grade among the checkpoint's levels, which is what the map uses to pick the star sprite. Anyone reading the code, or setting the field in the inspector, is misled into thinking checkpoints show their best grade. I want the field renamed to match its meaning, with the same behaviour and no change to how checkpoints look. This matters because the name currently contradicts both the comparison logic and the comment that a checkpoint shows the worst grade among its levels.

At present each entry in checkPointData begins with biggestGrade set to 5. The comment explains that 5 sits above every real grade (0 to 3), so the first level compared always replaces it. While the loop assigns NextObjects and tags each level with its checkPointNumber, it overwrites biggestGrade whenever a level's grade is strictly less than the stored value. The field therefore ends up holding the minimum grade, and the display code chooses between downPartStars0 and downPartStars3 based on it, which matches the comment that the checkpoint shows the worst grade. The logic is right and only the name is wrong. The clash between "biggest" and the less-than comparison is an easy trap for a later change.

I am renaming the field to lowestGrade rather than flipping the comparison so that it matches the old name. Flipping it would change what players see: a checkpoint would show its best level rather than its worst, and that contradicts the documented intent. Adding a comment and keeping the old name is also worse, because the inspector and every use site would still say "biggest". The rename affects the declaration in the nested checkpoint class, the initialisation to 5, the comparison and assignment in the level loop, and the four equality checks that choose sprites. That is every reference I can find in this class, but the field is public, so I still need to search the project for other scripts that read biggestGrade. If the class is serialized, values saved under the old name, such as scene or prefab data, would probably be dropped. That should not matter here, because the loop resets the field to 5 before using it.

On edge cases, nothing changes. A checkpoint with no levels compared keeps the value 5, none of the four branches matches, and whatever the code after them does for that case stays the same. Grades outside 0 to 3 behave the same as before.

For a test, I would build a checkpoint whose levels have grades 3, 1 and 2, then assert that lowestGrade comes out as 1 and that the lower child's sprite is downPartStars1. A second case should give every level grade 3 and expect downPartStars3. This confirms the rename keeps the minimum-grade behaviour and that the sprite selection is unchanged.